The device panels in the hardware simulator register their value-type dependency properties (bearing, bearing time and similar) with a null default. WPF rejects a null default for a value type when the property is registered, so the panels fail before they can be used. Each property needs a valid default of its own type.

Right now BearingDevicePanel registers HardwareBearing as Double and HardwareBearingTime as DateTime, and gives both the default PropertyMetadata(null). WPF checks the default value against the property type at registration. Null is not a valid Double or DateTime, so the static initializer throws, and the panel type probably cannot load at all. The same mistake appears in the odometry, motors, watchdog, GPS and base panels, so I am fixing them all together. For the bearing I use 0.0 and for the time I use DateTime.MinValue, which stands for "no reading yet".

The literal has to match the registered type exactly. WPF does not widen a boxed value, so a byte property needs (byte)0 and a long property needs 0L. A plain 0 would fail the same check. I could make these properties nullable instead, but that would change the public property types and every binding that uses them. I leave GMapProvider's null as it is, because it is a reference type.

A test should create each panel and read each property, checking that nothing throws and that the value equals its default.